The PrintTemplateSize enum members Size58, Size80 and Size110 don't say that they describe ticket paper widths, which makes them confusing next to other template sizes. Rename them so the ticket nature is explicit, and keep characters-per-line and paper-width lookups returning the same values.

Today the print data reader switches on PrintTemplateSize in two places. One maps Size58, Size80 and Size110 to 32, 48 and 64 characters per line at normal width, falling back to -1 when the width is unknown. The other maps the same members to 58, 80 and 110 millimetres. The enum member names only carry a number, so it is unclear that they stand for receipt ticket widths. Renaming them to Ticket58, Ticket80 and Ticket110 fixes that at the source. Adding aliases or wrapping the enum would leave two names for one value.

This is a pure rename. Both switches keep the same numeric results, and the -1 fallback and comments stay unchanged. The enum definition itself has to change, along with every other reference across the project. Any persisted or serialized templates that store the member name as text also need a look, since renaming could break loading them. A test should check that each of the three sizes still gives 32/48/64 characters and 58/80/110 mm, and that the unknown case still gives -1.